The registry and file-scanning helpers in DriverScanner are hard to read. Their local variables have placeholder names like num, text, array, array2, registryKey2, registryKey3, c and c2, and some loops copy an array into a second local for no reason. Anyone reviewing how KB numbers, uninstall entries, subdirectory names, keyword matches or version patterns are gathered has to keep a mental map of what each name holds. Please rename these locals to say what they hold and drop the needless aliases, with no change at all to behaviour, results or error handling.

The helpers work today; the problem is only that they read badly. The loop that walks registry subkeys, calls AddKbNumber and then CollectKbNumbers copies subKeyNames into a local called array, indexes it with num, holds each name in text and each opened key in registryKey. ReadUninstallEntries has the worst case: registryKey, registryKey2 and registryKey3 stand for the base key, the uninstall key and the per-entry key, so you have to trace assignments to know which is closed where. The result list is arrayList, the subkey names are array and then array2, and the UninstallEntry is called details. ListSubdirectoryNames, FindKeyword and the version-pattern comparison follow the same pattern with text, array, num, c and c2.

I'll name each local after what it holds. In ReadUninstallEntries that gives baseKey, uninstallKey and entryKey, plus entries, subKeyNames, subKeyName and entry. The subkey loop gets subKeyName and subKey. The KB digit scan gets position, since it is a cursor into text that runs until it hits a non-digit. ListSubdirectoryNames gets names and name, FindKeyword gets keyword, and the pattern comparison gets expected and actual, which makes the check that 'x' is a wildcard in the pattern read naturally. All loop counters become index.

I also considered adding helper methods or using foreach to remove the manual indexing. I'm leaving that alone on purpose. Moving to foreach or changing how keys are disposed could quietly alter iteration or cleanup, and I want this to be a pure rename that can be checked by eye. The only structural change is removing the extra array copies such as array = subKeyNames, array2 = array and array = keywords. Those copies point at the same array, and nothing in these loops reassigns the original, so indexing the original directly behaves the same.

Control flow stays exactly as it is. The early returns of the empty list stay: one when a 32-bit OS is asked for Registry64, one for a null base key, one for a null uninstall key, and one for no subkey names. The try/finally still closes uninstallKey, and baseKey is still closed right after it is used to open the uninstall key. entryKey is still closed at the end of each iteration, and, as today, it is skipped if something throws before that point. Each GetValue read keeps its own empty catch. The "_64"/"_32" suffix and the rule that drops entries without a display name stay the same. In the KB scan, the comparison end - start < 5 and the start + 2 offset do not change. FindKeyword still lets the last match in array order win. ListSubdirectoryNames still lower-cases and deduplicates. The existing comments describe behaviour rather than variable names, so they stay as they are.

Every renamed identifier is a local, so nothing outside these methods needs to change. I should still compile and search for any stray use of an old name in these method bodies, in case an edit is missed, because a leftover text or num could compile if a same-named member happened to be in scope.

Any tests should just pin down the current behaviour. KB extraction should keep "KB1234567" from "KB1234567x" and reject "KB12" while keeping "KB123". FindKeyword should return the last matching keyword. Version matching should treat 'x' as a wildcard and compare every other character exactly. Subdirectory names should come back lower-cased and unique. The uninstall reader should return an empty list when a 64-bit view is requested on a 32-bit OS.